Printing or exporting a DTM document breaks when the document has no stylesheet of its own and no XSL template is configured. In that case the transform should simply return an empty result rather than fail, so documents without any styling still go through.

Today the helper looks for x:FDT/x:DTMStyleForCompleteDocument in printxml. If that node is missing or its InnerXml is empty, it always takes the template branch: it assigns m_XslStyleStream to xslstream, runs the template processing, and ends with xslstream = printxml.DocumentElement.OuterXml. Only otherwise does it use style.InnerXml. When m_XslStyleStream is "" as well, the template branch still runs on nothing, which is probably where it fails. I'll take the template branch only when there is no usable own style and m_XslStyleStream is not "". The fallback then needs to change to else if (style != null), because style can now be null there. With no style and no template, xslstream keeps its initial value, and the transform returns "". I still need to confirm that xslstream starts out as "" and that the transform handles an empty stylesheet that way. A style node with empty InnerXml and no template also gives "".

I'm keeping the template logic as it is rather than guarding inside it. The decision belongs at the branch, and the documents that do have a template should not change. A test should cover three cases. No style node and an empty template should return "" without an exception. An own style should be used as is. No style with a template should still produce the templated output. Separately, the DTM address code reads a port attribute without checking dtmitem for null. That needs a check so a missing port leaves the IP address alone.